The chart control in the extensibility layer no longer matches the renamed shared enums, so it will not build against them. Its default option still says ShowLegend, the action menu still asks for a Break on its "New Action..." and "Refresh Actions" entries, and the action-script event handler still switches on the old Add, Update, Remove and Load methods. The control should use the current names and keep behaving as it does now: legend shown by default, the same grouping in the action menu, and bands kept in step with actions when one is added, edited, deleted or the whole list is reloaded.

The control sets _Options to DataChartOption.ShowLegend. It passes CommandBarControlOption.Break when it builds the action popup in powMenu. Its OnActionScript-style handler switches on ExecutionMethod.Add, Update, Remove and Load. The shared enums have been renamed, and the sibling files already use the new names: the action-script collection raises ExecutionMethod.Updated and ExecutionMethod.Reset, and other charts use CommandBarControlOption.Caption. So the fix is to map each old member onto its new one. I don't want to invent new behaviour. The mapping I intend is ShowLegend to Legends, Break to Wrapped, Add to Created, Update to Updated, Remove to Deleted and Load to Cataloged.

The handler is where a mistake would hurt. The collection elsewhere now raises Reset after a full reload, not ReInitialize. I need to check whether Cataloged is the right counterpart of the old Load, or whether Reset is what the reload path actually sends here. If the case labels don't line up with what is raised, SyncActions and DataGrid.Refresh simply stop running and the bands drift from _Actions without any error. The default branch is a plain break, so an unmatched member is silently ignored. The Updated case relies on e.Data holding the band's old key, and the Deleted case takes the index before removing the band. Both of those bodies stay as they are; only the labels change.

I also need to confirm that Legends and Wrapped carry the same meaning as ShowLegend and Break. That means the legend is still visible on a new chart and the separator still sits where it did in the menu. Other files using these enums need the same treatment. A test should create, update, delete and reload actions through the collection and check that the band list and _Actions stay the same length and order. It should also check that a freshly built chart shows its legend.